The import screen's header combo boxes no longer build, because the enum that lists the importable room columns (ImportRoomCols) now names its "no column assigned" member differently, and this code still uses the old name. The screen must keep its current behaviour under the new name. A header it cannot parse should default to unassigned. Any number of columns may stay unassigned. The unassigned choice must never be greyed out or counted as taken by another column, and it is what gets reported to the parent when nothing is selected.

This file wires a combo box into each header cell of the import grid. It reads the stored header value with EnumHelper.TryParseImportRoomCols and falls back to ImportRoomCols.項目なし when parsing fails. In DropDownOpened it recalculates which options other columns already use. When it builds the item containers it disables any option that is in use, except the combo's own current value and the "no column" value. On change it passes combo.SelectedValue, or the unassigned value if that is null, to OnHeaderComboChanged. Separately, it collects the set of used codes across the header row and leaves the unassigned value out of that set.

The enum member for "no column" is now ImportRoomCols.なし, so all five references here to the old member break. The meaning has not changed, only the identifier. I could put an alias back on the enum with the old name, but two members for one concept would let comparisons drift apart, since Equals on two enum values compares the underlying numbers. It is cleaner to point every reference at the single new member. I am leaving the Japanese comments that say 「項目なし」 alone. They describe the label the user sees, and that label probably still comes from a display-name mapping elsewhere. That mapping, and anything that serialises header values as text, still needs a look to confirm the stored strings still round-trip through TryParseImportRoomCols.

Each reference has to be the same member, or behaviour quietly changes. If the fallback used one value and the exclusion check used another, an unparsed header would count as a used column. That would lock the unassigned option in every other combo, and only one column could be left unmapped. The null-coalescing in the change handler matters for the same reason: the parent must receive the unassigned code, not null. Other files that reference the old member name also need updating, and I expect the compiler to find them.

A test should check four things. A header string that does not parse selects the unassigned value. Two or more columns can sit on unassigned at once, and neither sees the option disabled. The unassigned value never appears in the used-code set. Clearing a combo to null reports the unassigned code through OnHeaderComboChanged.